On desktop the ship does not answer the arrow keys until some analog input has set a movement angle. Keyboard steering should work from the start. Also, the idle-pause timer should not pause the game at a level's end, not only after death.

Today FixedUpdate steers and thrusts only once movementAngle is no longer the -999 sentinel. Until MoveAngle sets a real angle it does nothing, even though DesktopMove is there to read the keys. So a player who only uses the keyboard gets no movement at all. The smallest fix is an else branch on that same sentinel check that calls DesktopMove. Keys then drive the ship until analog input takes over, and the analog path stays as it is. I also update the constructor comment to match. After MoveAngle sets an angle, the keys stop steering. I keep that as is.

In the pause coroutine, the timer waits one second of scaled time and then bails out only when dead is set. So a level that ends while the timer is running can still pause. I change the check to disablePause, so every case where pausing is turned off is covered. Death has to set that flag as well, and I still need to check that it does. A test should hold "up" and see the ship move along z with x near zero. It should then hold "left" and see it turn to about 270 degrees and move to negative x. Another test should show that no pause happens once pausing is disabled.